The dictionary accessor for reading a string value with a default has an unclear name, GenerateStore. That suggests it creates or stores something, yet callers only read /Name, /E, /T, /FontName and similar entries. It should be renamed so its purpose is clear, and every call site should be updated.

Callers across annotations, forms, fonts, portfolios, the viewport code and the content parser read entries through GenerateStore(key, default). In this file, one call reads /Name with a "/" default and strips the leading slash with Substring(1). Another reads /E from soundStream with an empty default, and a switch maps that to PdfSoundAnnotationDataEncoding, falling back to Raw. The calls behave correctly. The name is the problem, because it hides that the method only reads a value and falls back to the default.

I'm only renaming the method, to GetStringValue. I'm not rewriting the callers to index the dictionary directly, because they rely on the default handling. The "/" default in particular keeps Substring(1) from failing when the entry is missing. Arguments and defaults stay as they are. Every call site in the project has to move in the same change, including the font and content-parser code. Similarly odd neighbours such as CleanMenuItem and SortEditor probably deserve a look later. Tests should pin down that a missing /Name yields an empty icon name and that a missing or unknown /E still reads back as Raw.